On the Camisa page, refusing storage permission when saving a screenshot still shows the "Sucesss" alert, even though nothing was captured or saved. The success message should only appear when the screenshot was actually saved. Separately, when the error handler sends the user back to the menu, the menu should come back wrapped in navigation so that navigating from it still works.

In the screenshot handler, the capture and SaveImageToGallery calls already sit inside the permissionsGranted check. The trailing code runs regardless: it restores Btn_Share, Btn_Voltar and admob, shows the success alert, and then shows the interstitial. The in-code comment even admits that the alert and the interstitial still fire on refusal. I want to guard only the DisplayAlert with the same permissionsGranted flag. The alternative is an early return, but that would also skip restoring the buttons and the ad banner, which are probably hidden before capture, and that would leave the UI broken. The interstitial keeps showing either way. I'll update the comment so it says the alert is skipped.

In the catch block, the handler currently sets MainPage to a bare Menu. I'll wrap it in a NavigationPage, probably matching how Menu is hosted elsewhere, so that pushes from Menu don't fail. That part still needs a look. A test should pin down two cases: with permission denied, no success alert appears but the buttons come back; with permission granted, the alert appears.